The FD interest class bFDInteresEVBEFEN still wraps every caught exception with the old VSTLError helper. The rest of the interest and transaction code is moving to the project's renamed error-wrapping helper, and this file needs to follow. It should use the same helper so that failures from maturity, floating-rate lookup, TDS master, day-begin and date-check routines are reported consistently with the sibling classes. Once the old helper is retired, anything still calling it will not build. The reported routine names and module name must stay as they are.

Every routine in bFDInteresEVBEFEN has the same shape. The body runs inside a Try, and the Catch rethrows whatever VSTLError returns when given the exception, a literal routine name and g_modName. This holds for Maturity, GetFloatRateForDatenPatNo, AddRecToTDSMaster, DayBeginFDInt, CheckDateForCalculation, the constructor (tagged "New()"), fGetMultipleIntAplAc, GetMinBalBetweenDate and ChkDailyProdWithCtrl. The helper's only job here is to build the exception that goes upward with the context of where it failed.

The same substitution is being made in bFDInterest, bFDInterest_Old, bDailyTransactions and bIntApply. All of them now throw LANVOVEXError with identical arguments. If this class keeps calling VSTLError, it ends up as the odd one out. It would also probably stop compiling once VSTLError is withdrawn, which I still need to confirm by searching the whole project.

I am keeping each call exactly as it is apart from the helper name: the same exception object, the same routine-name string and the same g_modName. That way the error text callers see should keep the same inputs. I am not folding the handlers into a shared wrapper or rethrowing the raw exception. Either would change what upstream code receives, and these sibling classes all use this per-routine pattern, so consistency is worth more than tidiness.

I assume LANVOVEXError takes the same three parameters, in the same order and of the same types, and returns something Throw accepts. I need to check its declaration before relying on that. One detail to keep intact is the constructor's "New()" label. Another is that one sibling class, bFDInterest_Old, passes ConstModuleName rather than a literal in one handler. I am not touching those label choices.

Beyond this file, I also need a project-wide search for any remaining VSTLError references, including Finally-bearing handlers like the ones in bIntApply and any other partial-class files, so that nothing is left behind.

For tests, I want a forced failure in one or two of these routines, for example GetFloatRateForDatenPatNo with a bad pattern number or CheckDateForCalculation with inconsistent dates. The test should confirm that the thrown exception carries the routine name and module name, and that the original exception is still preserved inside it. A clean build with no VSTLError references anywhere is the other check that matters.